Saving a new grid layout as the user's default adds another default entry for that user and grid without removing the old one. The user can end up with several defaults for one grid. Each user should have exactly one default layout per grid, the newly saved one.

When Def is 1 and CompanyDefault is 0, the code inserts a row into GridLayoutDefault pairing the new GridLayoutID with AdminFunctions.UserID. Nothing clears the user's earlier default for the same grid, so duplicate defaults pile up. Whichever layout later loads as the default then probably depends on row order rather than on the user's latest choice. The fix is to delete the user's existing GridLayoutDefault rows before the insert. Those rows are matched through a subquery on gridLayout by gridname, so only this grid's defaults are affected.

I pass the grid name as the @GridName parameter because it is a string. After the delete I clear Parameters so the insert that reuses myCommand starts with none. The company-default path stays as it is. A test should save two layouts as default for the same user and grid and confirm that only the second remains. It should also confirm that defaults for other grids and other users are left alone.